The final score label shows wrong values whenever the last three digits begin with zero. For example, 1050 displays as "1.50" and 1000005 as "1.000.5". The score should always show full three-digit groups with dot separators, such as "1.050" and "1.000.005".

After the counting loop, the code sets i to the exact puan and formats it by hand with dots as thousands separators. The upper groups are built correctly: the millions part is i \ 1000000, and the thousands part goes through VB.Right(i \ 1000, 3), which always gives three digits. The last group, though, is i Mod 1000. That is a plain integer, so any leading zeros are lost. Values like 50 or 5 in the last group come out short and make the score read wrong. The comment's example also writes the result as 1250, but the label actually shows 1.250, so I'll fix the comment too.

I'll take the last group with VB.Right(i, 3), the same way the middle group is handled. Both formatted branches only run when i is at least 1000, so the number's string always has enough digits. I could pad i Mod 1000 with a format string or switch to culture-aware number formatting, but keeping to the existing pattern changes the least.

Tests should check that 999 shows "999", 1000 shows "1.000", 1050 shows "1.050", 1250 shows "1.250", and 1000005 shows "1.000.005".